The placement values read from the parameter dictionary (the x, y, z position and the 北偏角 north-bearing angle) are held in variables named a1 through a4. Nothing about those names says what they mean, which makes the final rotate-and-move step hard to read and easy to get wrong. They should be renamed so the meaning is clear. Behaviour must not change.

Right now the method reads d["x"], d["y"], d["z"] and d["北偏角"] into a1, a2, a3 and a4. Near the end, a4 goes to CCreateObject.ObjectTransform_Z on id12, and a1–a3 become the target point for ObjectMove from the origin. The method is full of short geometry variables (l, m, y, k, s1, t), so the a-series names carry no meaning. A reader has to trace back to the dictionary keys to see that a4 is the rotation and a1–a3 are the translation. I'm renaming them posX, posY, posZ and northAngle. That keeps the values as separate locals and makes their role obvious at the call site. I'm not touching the dictionary keys, the order of rotate-then-move, or the geometry variables.

Because this is a pure rename inside one method, the only thing to check is that every use of a1–a4 is updated. As far as I can tell the only uses are the rotate and move calls. Any other use would probably fail to compile, since a1–a4 would no longer exist. A regression test should confirm that the final object is still rotated about Z by the 北偏角 value and then moved to (x, y, z), with the same result as before.